The code carries small redundancies that make it harder to read and set off compiler and analyzer warnings. It calls ToString on values that are already strings, stores a boolean in a temporary only to compare it with false, and fully qualifies a type inside its own namespace. The wanted outcome is cleaner, equivalent code with no change in the config file's contents or in the version-upgrade behaviour.

Today the config setup writes "Version" and "Product" in two places. Both times it takes AssemblyName.Name and calls ToString on it, though Name is already a string, so the call does nothing. The key-merge loop over cfa.AppSettings.Settings.AllKeys puts the result of IsKeyExist(key) into a local bl and then tests bl == false. That is just a negated call. The version-compare routine builds its reader as new Meter3349W.xmlConfig() even though it already sits in namespace Meter3349W. None of this is a bug. It is noise that analyzers report, and it hides the intent.

I'll fold the negation straight into the if, drop the extra ToString calls, and use the short xmlConfig name. I'm keeping WriteConfig and the Version/Product keys exactly as they are and leaving the Version.TryParse comparison alone, so the stored data stays the same. One thing to check: Name could in theory be null, and removing ToString swaps a NullReferenceException for passing null into WriteConfig. For the executing assembly that should not happen, but I'll keep it in mind. Other files get the same treatment, such as redundant ToString on ProductVersion and unused locals. A test only needs to confirm that a fresh config and a merged config still get the same Version and Product values, and that any keys that were missing are still copied over.